In NakedTable30's form-post handling, the form collection read from the request sits in a one-letter variable `c`. That makes the Term and Filters branches harder to read and review. The variable should have a name that says what it holds, with no change in behaviour.

The handler checks Request.HasFormContentType, awaits Request.ReadFormAsync() into a variable named `c`, and then branches on it. If it contains a Term key, it sets Term, resets Skip to 0, redirects to ToUrl() and returns. Otherwise, if it contains a Filters key, it takes that value and deserializes it into a Dictionary<Guid, Filter>, with an error handler that marks JsonReaderException as handled. The name `c` says nothing about this. A reader has to look back at the assignment to see that every lookup in both branches goes to the posted form.

I am renaming it to `form`, which matches what ReadFormAsync returns, and replacing every use in the Term and Filters branches. Nothing else changes. The keys still come from nameof, the order of the checks is the same, and the deserialization settings and redirect stay as they are. The variable is local, so no other code is affected. A test, if one is wanted, should confirm that posting Term still resets Skip and redirects, and that posting Filters still fills Filters.